Retrying a compress job from history picks the wrong archive format when the archive's extension differs only in case from the known one, for example "backup.ZIP". The job then falls back to the default compress format from settings. Retried jobs should keep the archive's real format whatever the case of its extension.

When a history entry is re-run, MainViewModel looks up the format by scanning every SevenZipCompressFormatEnum value. It keeps the first one whose ToExtension() equals Path.GetExtension(job.ArchivePath), and otherwise uses setting.CompressFormat. That comparison is ordinal and case-sensitive, so ".ZIP" or ".7Z" matches nothing. The job is then rebuilt in whatever format the user currently has as default. This matters most when GetActualArchivePath returns true and the path is rebuilt through GetArchivePath with that format.

The fix is to compare with StringComparison.OrdinalIgnoreCase inside the same FirstOrDefault. That keeps the fallback for extensions that really are unknown. It also matches the case-insensitive SupportedExtensions set being introduced alongside, so the two lookups agree. I want a check that no two enum values map to extensions differing only in case, because otherwise "first" becomes ambiguous. A test should retry a history job for "a.ZIP" while the default is a different format, and assert that Zip is used.